In the pillar selection dialog, ticking or unticking the "Select All" box does nothing: the pillars keep their current ticks and the Execute button's state does not follow. Users expect "Select All" to tick or untick every pillar at once, with Execute enabled only when it is ticked.

Today chkBxSelectAll_CheckedUnchecked has an empty body, so the box changes nothing. The class already has a static handleEvent flag, probably set by the per-pillar handlers so that the box and the pillar ticks do not keep re-firing each other. I want to use that same flag here: return when it is false, clear it while I write IsPillarSelected on each pillar in ApplicationVM.Instance.PillarSelectionVM.Pillars, then set it back to true.

The hard case is unchecking. If the user unticks one pillar, the per-pillar code probably also unticks Select All. If that simply cleared every pillar, one untick would wipe them all. So the checked state always sets every pillar, but the unchecked state only clears them when every pillar is still selected. btnExecute.IsEnabled follows selectAll only inside that branch. A test should check both directions, and should also check that unticking a single pillar leaves the other pillars selected.